The CMS data-access layer produces a stream of compiler noise. The record base helpers put the `new` modifier on members that probably hide nothing, which the compiler flags on every build. Throughout the file, types are also written out in full as `System.` or `AsyncPoco.` even where a using directive already covers them, which makes the generated entity code longer and harder to read. I want these files to build without those needless-`new` warnings and to read cleanly, with no change to how records are queried, saved or mapped to columns.

Right now the `CMS` database class names its base as `AsyncPoco.Database`. Inside the nested `Record<T>` helper, `_GetDefault` takes a `System.Type` and calls `System.Activator.CreateInstance`. `IsPKAssigned` reads the class-level `AsyncPoco.PrimaryKeyAttribute` through `System.Attribute` and filters properties that carry the attribute or match its `Value`. Every static wrapper, such as `UpdateAsync`, `DeleteAsync`, `ExistsAsync`, `SingleOrDefaultAsync`, `FetchAsync`, `SkipTakeAsync` and `PageAsync`, and the instance `InsertAsync`, is marked `new`. Each one just forwards to `repo`. The entity at the bottom of the file declares its fields and `[Column]` properties as `System.Nullable<int>` and `System.Nullable<DateTime>`.

The build noise has a clear cause. A `new` modifier on a member that hides no inherited member gives a compiler warning, and there are more than twenty of these wrappers. As far as I can tell, `Record<T>` has no base that declares these names, so the keyword does nothing. I still need to check what `Record<T>` derives from. If some base really does declare, for example, a static `FetchAsync` with the same signature, then dropping `new` only trades one warning for another, the hiding warning. Either way the runtime binding stays the same, because static calls on `Record<T>` resolve to these members.

I could silence the warning with a pragma or a project-wide suppression. That would hide a real signal if hiding ever becomes intended. Dropping the modifier is the honest fix.

Shortening the qualified names is only safe if the short names resolve to the same types. The unqualified `Column`, `PrimaryKey` and `ExplicitColumns` attributes already used in this namespace suggest the file imports `AsyncPoco`, and `Task`, `List` and `DateTime` appear unqualified, so `System` is probably imported too. I'll confirm the using directives at the top before relying on this. The names I worry about are `Database`, `Page<T>`, `Type` and `Attribute`. If the project also imports something like a web UI namespace, `Page` could become ambiguous, and a nested type called `Type` on `Record<T>` or its base would shadow `System.Type` inside `_GetDefault`.

The enclosing namespace is `CMSWeb.DB.CMS`, and the database class inside it is also `CMS`, so a bare `CMS` in that namespace binds to the class. That is why the entity in another file can write `CMS.Record<基金_基金組合>` in place of the full path. A sibling file also shortens `System.DateTime` for `ModifyDate`, so the same cleanup should run across the other entity files for consistency.

I'm keeping `Nullable<int>` rather than switching to `int?`. The two are identical to the compiler, and keeping the generic form keeps the edit mechanical. In `IsPKAssigned` I'll also drop the redundant parentheses around `typeof(PrimaryKeyAttribute)`, which changes nothing.

For verification, the main check is that the build no longer reports the needless-`new` warnings and adds no ambiguity or hiding warnings. A focused test should pin down that behaviour is unchanged. `IsPKAssigned` should still return false for a fresh record and true once its key is set. `_GetDefault` should still give a boxed zero for `int` and null for `string`. A nullable column such as `放送開始時間` should still round-trip null through insert and fetch. `PageAsync` should still return the AsyncPoco `Page<T>`.